Our publications can only be written in a bare form. A publication definition has nothing ready-made for writing chosen properties of an instance (including paths such as Owner.Name), or a data set table under a caption. There is also no way to get a throwaway instance of a context class for the views a publication renders. Definitions that name an XSL file in the document explorer (SYSTEM\XSL) should also produce a Word XML document next to the publication. Callers need to pack a publication's folder into one zip and to find the user's publication folder. Without this, every publication repeats the same plumbing.

Today this class in PrideRen holds the model source `ms` and the name of the publication file being written, plus small helpers such as setting a changed value and `CreateReader`. It has nothing for the common publication steps, so each publication must query instances, write table XML, fetch XSL files and pack output by itself. I want those steps as shared members here, protected where only publications use them and public where outside callers need them.

For instance properties I build an `AlfaRefArray` holding just the instance's reference. I ask `ms.GetDataSet` for it with the property list joined by `ToCommaString()`. That way dotted paths like Owner.Name resolve through the normal data set query and not by walking references by hand. If the data set comes back empty I write nothing. Otherwise each requested path becomes one Property element from row 0. Its Name attribute is the path string as passed in, and its text is `GetString` of that path. The doc comment speaks of the caption, so I should check whether the Name should really be the caption. Tables go into a Table element with a Caption attribute, and the data set writes its own XML inside it, so its shape stays the data set's own. A context instance comes from `FindClassByName` plus `CreateTmpInstance`. An unknown class throws an `AlfaCoreException` with a translated message, not a null reference later on.

For the Word conversion, an empty `XslFile` means the definition wants no conversion, so I return early. Otherwise I download the XSL from the document explorer under `AlfaDocMan.RootFolder` and SYSTEM\XSL into the publication's folder. I load it into an `XslCompiledTransform` and transform the publication file into a file with the same base name and ".doc.xml" added, in that same folder. Then I delete the downloaded XSL so it doesn't linger beside the output. Using the XSL from the document explorer keeps the templates administrable in one place and not shipped with the binaries.

The zip takes the folder of `Header.OutputFile` and opens a new archive there under the given name. It adds every file in that folder, top level only, flat by file name. It skips the zip itself, since the zip lives in the very folder it packs. Because the downloaded XSL is already deleted by then, it won't end up in the archive. The function returns the zip's full path so the caller can hand it on. For the user's publication folder I only delegate to `AlfaPublicationGenerator`, wrapped in `using` since it is probably disposable, so that logic lives in one place.

Beyond the two new usings, System.IO.Compression and System.Xml.Xsl, the project probably needs a reference that provides `ZipFile`. That still needs a look in the project file. Callers that now do these steps inline can move to the shared members, but that can follow.

A test should pin down four things. Property elements appear per requested path, dotted ones included, with the path as Name, and nothing is written for an instance the query doesn't return. An empty `XslFile` leaves the folder untouched, while a given one yields the ".doc.xml" file and no leftover XSL. The zip holds the folder's files but not itself. Finally, an unknown context class name raises `AlfaCoreException`.